The Spot robot's address is hardcoded as a literal IP in several places: discovery, authentication and auto-connect. A robot on a different address cannot be reached without editing code in each spot. Robot address selection should go through one shared place, keeping the current address as the default.

Right now `discover` and `discoverRobot` in this class both pass the literal "192.168.80.3" straight to `controller.discoverRobot`. The same literal also shows up in the test harness's discover, connect and auto-connect buttons and in `authenticateSpot`. Changing the robot address therefore means hunting down every copy. I want each call site to ask `SpotIPAddresses.robotAddress`, passing the current literal as the fallback, so existing setups behave exactly as before. I'm not introducing a separate constant per file, which would just scatter the problem again.

While I'm in this file I'm dropping the `SimpleUi.Abstraction`, `SimpleUi.UI.Helper` and `UcAnimationGoKit` usings. Other files are moving to `RenraVo.SimpleUi.Util` as well. I still need to check that nothing here depends on those namespaces. A test should confirm that, with no override configured, discovery still targets the default address, and that an override is honoured by both discover paths.